The subscription batch statistics cache cannot be built for .NET Framework 4.8, which the core library must now also target. Invalidating the cache should still throw away every session's cached totals at once, so that no session shows stale batch figures after a change.

Today `_statisticsCache` is a readonly `ConditionalWeakTable<Session, StatisticsCacheEntry>`, and `StatisticsChanged` calls `_statisticsCache.Clear()` and then increments `_currentStatisticsVersion`. `ConditionalWeakTable.Clear` does not exist on net48. A polyfill next to `AddOrUpdate` would be the obvious fix, but the net48 table has no public way to list its keys, so an extension cannot clear it. Instead I make the field non-readonly and assign a new, empty table in `StatisticsChanged`. The old table and its entries are then left for the garbage collector, so the effect is the same: every session's cache is gone, as the existing comment says.

The catch is that another thread may still hold the old table reference during a load and put an entry into it that nobody reads again. That is harmless. A reader that catches the field mid-swap is probably still covered by the version increment, but I should check how the version is compared when an entry is read. A test should pin down that after `StatisticsChanged`, a session that had cached totals gets freshly computed batch statistics.